In the Databank form, several menu items and picture controls do nothing when clicked. Choosing Add the entry, Full display view, Half display view, Radiology and X-ray images, Photographs, Flow charts, Images or List all from the menus has no effect. Clicking PictureBox1 or the left and right picture arrows does nothing either. The code behind each of these actions exists but never runs, so users cannot add entries, switch views, filter by image type or page through pictures. These controls need to respond to clicks again, with the behaviour their handlers already implement.

The Databank form has a group of private subs with the usual event signature, (sender As Object, e As EventArgs), and names that follow the Control_Event pattern: AddTheEntryToolStripMenuItem_Click, FullDisplayViewToolStripMenuItem_Click, HalfDisplayViewToolStripMenuItem_Click, RadiologyAndXRayImagesToolStripMenuItem_Click, PhotographsToolStripMenuItem_Click, FlowChartsToolStripMenuItem_Click, PictureBox1_Click, ImagesToolStripMenuItem_Click, PictureArrowLeft_Click, PictureArrowRight_Click and ListAllToolStripMenuItem_Click. Their bodies do real work. They check Text3 for an entry name, toggle gdatabankhalfview and call WindowSizeHalf, filter titles by field 14 for radiology and photographs, and move gcurrentpictureptr back or forward through gimagetable.

None of these subs ends in a Handles clause. In VB.NET the name alone wires nothing. Unless the designer file or some code calls AddHandler for these controls, and that still needs a look, no click ever reaches them. That explains why the controls appear dead. The same gap shows up in other partial files of Databank, where searchtext_TextChanged, Button1_Click and ToolStripMenuItem1_Click lack Handles, and in DiseaseEntry and Analysis1. In Analysis1, Combo2_SelectedIndexChanged already carries a Handles clause, so that is the convention the project follows.

I can fix this two ways. I could add AddHandler calls in the form's constructor or Load event, or I could append Handles Control.Event to each sub. I'll use Handles. It matches the existing convention, keeps each wiring next to the code it triggers, and lets the compiler check that each control exists and is declared WithEvents. AddHandler would put the wiring in a separate list that can drift out of step with the handlers. One caution: if the designer already has AddHandler for any of these controls, adding Handles would make that sub run twice per click. Before changing anything I need to search the designer file for AddHandler on these names.

Edge cases. PictureBox1_Click hides Frame2, List1 and Button1 when it fires, so wiring it changes what is visible every time someone clicks the picture. That is the intended behaviour, but it will now happen for real. The picture arrows compare gcurrentpictureptr with 0 and look up gimagetable at the pointer minus one or plus one. Once these handlers run, any out-of-range lookup in them will actually happen, so their bounds deserve a second look. The doc comment on PictureArrowRight says it performs the same forward step as PictureBox2_Click, so whether PictureBox2_Click has its own wiring probably needs checking too. In Analysis1 the handler is named PictureBox1_Click_1. The suffix suggests an earlier PictureBox1_Click may exist, and the clause has to name the control, PictureBox1.Click, not follow the method name.

Each Handles clause needs a control of that exact name declared WithEvents, which the designer normally does for controls it generates. If any name differs, for example a menu item that was renamed, the build will fail and tell me, which is another reason to use Handles. The same fix goes across the sibling partials and forms at the same time, so that DiseaseEntry's buttons, searchtext and conclusivesymps and Analysis1's save, reload, delete and help menus also work again.

For testing, the build is the first check, because every Handles clause has to resolve. Then I'd open the Databank form and confirm the following. Full display view sets gdatabankhalfview to False. Half display view hides RichTextBox1. Add the entry with an empty Text3 shows "Missing entry name". The picture arrows change gcurrentpictureptr by exactly one step per click and never double-fire.